The Network tab can block addresses, domains, remote ports, or one program towards one address, but it cannot cut off a whole program from the network. Owners want to block an entire application outright. Such a rule should be stored, reloaded, and listed with a readable label.

NetworkRule today carries a Kind of "address", "domain", "port" or "app". Its Italian label switch maps "domain", "port" and "app" to their labels and sends everything else to "Indirizzo o range". The "app" kind is always tied to one IP and a direction. So a new whole-program kind, "application", would be mislabelled as an address range unless the switch learns it. I am adding an ApplicationKind constant on AddressBlocker and matching on it with the label "Programma". I keep it separate from "app" and do not reuse that kind with empty Addresses, because "app" rules mean one IP in one direction. Blurring the two would break their labels and firewall handling.

I also extend the Kind comment. AddressBlocker needs an AddApplication that rejects bare names like "app.exe" and strips quotes from the path. Tests should pin down that round trip through Load, that Remove works, and that the rule's Value is the cleaned path.